The generated message classes disagree on how they describe unsigned 32-bit fields. Depending on the class, the same kind of field is tagged with different primitive types. In this filter-criteria message, `valuesList` uses one tag, while other messages use other tags for `alertId` and `includeAll`. Code that reads field definitions has to treat all of these as meaning uint. Field ids are also written in several ways: with casts, with `u` suffixes, or as plain literals.

The wanted outcome is that every unsigned 32-bit field reports the single `PrimitiveType.UInt` type, and that field ids are written uniformly. Consumers of `Fdef` then need only one case.

Right now this class builds its field definitions in two places. One is the per-id lookup, which switches on a bucket value and then on `fieldId`. The other is `getAllFields`. Both construct `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the id, a list flag and an enum flag. Every id is passed as `(uint) 13787360` and similar. The one unsigned numeric field, `valuesList`, is tagged `PrimitiveType.UI4` and has its list flag set to true. The other fields are `Bool`, `LPWStr`, `Type` and `Enum`, and only `operation` has the enum flag set.

The underlying problem is that an unsigned 32-bit value has several spellings across messages. Here it is `UI4`. Elsewhere it is `ULONG`, as for `alertId`, and `U32Type`, as for `includeAll`. One of those classes even carries a comment explaining that `ULONG` has to be mapped back to uint so that the cast in `setFieldValue` succeeds. That kind of special mapping is exactly what I want to remove. I am settling on `PrimitiveType.UInt` as the one tag, because it names the C# type the property actually holds. I am not picking one of the existing spellings. Each of those hints at a wire or interop encoding rather than the managed type. Keeping all three as aliases would also leave every consumer still switching over three names.

For the ids, I am dropping the `(uint)` casts and `u` suffixes and writing plain integer literals, as some classes already do. A constant int within range converts implicitly to uint in C#, so the casts add nothing. If the `Fdef` id parameter's type has changed alongside this, plain literals are still the form that works. I should confirm the constructor signature before relying on either reading. None of these ids approach the top of the int range, so a plain literal cannot flip sign or fail to compile. Nothing else about these entries moves. Names, ids, list flags, enum flags and the listing order in `getAllFields` all stay the same. The only type change in this file is `valuesList` going to `UInt`.

The per-id lookup and `getAllFields` must agree exactly. Another class states this invariant explicitly, so I will edit both copies of `valuesList` together rather than one. `valuesList` is a list field, so `UInt` here describes the element type, and its list flag stays true. I also need to check the code that consumes `PrimitiveType`, such as the reader and writer and `setFieldValue`. That code must handle `UInt` for list elements as it did for `UI4`, and the old mapping path must not be left as the only route.

Beyond this file, the same rewrite applies to every generated message. That includes the query message with `queryId`, the classes with `responseFile`, `platform` and `clientEntity`, the `alertId` class, and the two classes with `includeAll`. In those I also delete the now-stale `ULONG` comment. After that, I search the project for any remaining use of `UI4`, `ULONG` and `U32Type`. Whether those enum members can then be removed from `PrimitiveType` depends on whether anything external still names them, which needs a look.

A test should assert three things for this class. First, looking up `valuesList` by its id returns type `UInt` with the list flag true. Second, the lookup by id and `getAllFields` give identical name, type, id and flags for every field. Third, a uint list value round-trips through set and get without a cast failure. The same agreement check across all message classes would catch any spot the rewrite misses.